In the Santa delivery script, the table of ground spots where each child stands is called `ArrowPos1`. The name reads like a second set of arrow positions, so anyone editing the level data can easily mix it up with `ArrowPos`, even though the two tables must stay paired entry by entry. The splash script has the same kind of problem: `InitialTime` actually holds the time since the level loaded and is refreshed every frame. Please give both a name that says what it holds, without changing any positions, timings or behaviour.

At setup the script allocates two 31-entry `Vector3` tables, `ArrowPos` and `ArrowPos1`. The comment there says every index into them must stay within 0..30. `Start` then fills every slot of both tables, moves `Dest_Point` to `ArrowPos[0]`, and moves `Kid_Object` to `ArrowPos1[0]`. The comment after the second table explains how they relate. Entry i of the second table pairs with entry i of `ArrowPos`, sits at ground height (y 0.1), and is mostly 2 units lower on x. Entry 14 is 4 lower. Both tables have to be edited together.

So the second table is clearly where the child stands, not where an arrow goes. The name `ArrowPos1` hides that. It suggests an alternate or backup arrow list, and that is the mistake the pairing comment warns against. The data is fine. Only the name misleads. I'll call the field `KidPos`, which also matches the `Kid_Object` it positions.

A cleaner design is tempting: one array of a small struct holding both the arrow and the kid position, so they can't drift apart. I'm not doing that here. It would change how every reader of these tables indexes them, and the request is only about clarity. Keeping two parallel tables with an honest name keeps the change mechanical. The existing comment about editing both together still holds after I update it to say `KidPos[i]`. The 31 coordinate values and their order must stay exactly as they are, including the odd entries such as index 7's `96.118` x and index 14's larger offset.

The field is a plain `private` array with no serialization attribute on it, so Unity probably doesn't persist it. That means renaming it should not drop any Inspector or scene data. The values come from `Start` anyway. What I still need to check is every other use of `ArrowPos1` in this class, probably in the code that picks the next delivery with `random_num` or `random_checker` and moves the kid. The compiler will catch any I miss, but I want each one read as the kid position. The comment block in `Start` also has to be updated.

The splash script has the same problem. `InitialTime` is set from `Time.timeSinceLevelLoad` on every `Update` and compared against the 4–4.3 s, 6.5–6.7 s and 9.5 s thresholds. "Initial" suggests a value captured once, but it is really the elapsed time, so `ElapsedTime` fits. The conditions keep their exact form, both the open windows and the open-ended check after 9.5 s that leaves for `Main_Menu`. Only the identifier changes.

For checking, the main thing to confirm is that nothing moved. After `Start`, `Kid_Object` should be at (267.44, 0.1, 216.7) and `Dest_Point` at `ArrowPos[0]`. Every `KidPos[i]` for i in 0..30 should equal the old `ArrowPos1[i]`, and no reference to the old name should remain. A play-mode check that walks a few deliveries would confirm the kid still appears beside its arrow. For the splash screen, stepping time across 4, 6.5 and 9.5 s should still swap the popups, then the cameras, then load the menu.